Across the report code, argument and state checks assign the exception message to a throwaway local variable and then throw it. The messages and exception types are fine, but this pattern adds noise and should be tidied up so each check reads as a single throw.

In this file three guards do this. The null check on `field`, just before `ValidateBounds`, builds "field is null" for a `NullPointerException`. In the element-removal path, the `elem` null check builds "Parameter 'elem' is null", and the failed `elements.remove(elem)` builds "Element not found", both for `IllegalArgumentException`. Each local (`text`, `text2`) is used exactly once, right away, so it adds nothing. I'll pass the literal straight to the constructor, keeping the exception type, message text and condition as they are.

The same pattern appears in the grouped-row source, the formula helpers, the field and sum-field classes and elsewhere, so I'm applying it there too. Where a message is concatenated or comes from `Msg.getMsg`, I'll inline the expression as it is. This should not change behaviour. If there is a test, it only needs to confirm that the same exception types and message strings are still thrown, for example a null `elem` and a missing element.